The device service, its plug-ins and the web back end refer to error results by names the shared error enum does not define, such as NoError, Disconnected and ServiceIsStopping, so they do not build. Those names should be accepted without changing the values or names on the wire.

Today DeviceErrorType defines one member per value, each marked EnumMember, ending with OutOfRange = 7 and NoHandler = 8. The callers use other words for the same outcomes: the service checks for NoError and returns ServiceIsStopping, and the ZK plug-in returns Disconnected. I could rename every caller to the enum's words, but that touches the service, each plug-in and the back end, and the other names are settled there. Renumbering or adding new values would change the contract. I will add each missing name as an alias equal to an existing member instead, so no new value ever appears.

The aliases must not carry EnumMember. Then the data contract still knows only the existing names, and an alias is sent under the name of the member it equals. One catch: ToString on a value that has several names, as in the "Get Traffic Log Result is" log line, may print any of them. A test should check that each alias equals its target, and that serialising an alias yields the target's contract name and reads back as the same value.